The code that builds a table layout in the report designer (header size, data range location, and each field's location and size) still uses the measure unit names Screen and Point. The rest of the designer and the unit converters now use one shared set: Percent, PercentRemainder and Document. This code needs to use that set too, so it keeps compiling and its values are read correctly. Widths should stay a share of the parent. Heights should stay absolute and be converted when the document's graphics unit changes.

Right now the header gets a Dimension of 100 Screen by 8 Point. The data range is placed at 0 Screen horizontally and at 0 or 8 Point vertically, depending on whether there is a section. Each generated item is placed at x Screen, 0 Point and sized propWidth Screen by 3*gridSize.Height Point. The comments say what is meant: the 100 horizontal units are a whole that CreateItems splits among the fields, and the vertical values are fixed heights. So the horizontal parts are really a percentage of the parent, and the vertical parts are absolute lengths.

The converters only convert Document parts and leave relative parts alone. The designer's Location handling scales X against the parent width only when XUnit is Percent or PercentRemainder. If I map the horizontal parts to Percent and the vertical parts to Document, widths keep following the parent and heights get converted when units change. I considered PercentRemainder for the widths, but these widths are explicit shares of a fixed 100, not "whatever is left over," so Percent is the right fit. The numbers stay as they are. The nearby comments still talk about Screen units and points and probably deserve a look so they match.

Since the enum is being consolidated, every other place that uses the old names has to move as well. That includes the converters, the location and size code in the item designers, and probably more. A test should create a table with and without a header. It should check that the header is 100 Percent by 8 Document and that the data range Y is 8 or 0 Document. It should check that item widths are Percent and add up to 100, and that item heights are Document and change under a graphics-unit conversion while the widths stay the same.